The home screen activity currently inflates homescreenlayout and looks up views by that layout's ids. It should use the Main layout instead, and homescreenlayout and its ids are being retired from the generated resources. The app's views are renamed under Main: the user field is txtuser, the presidency tab is btnPrezidenta, the login container is reLyViewLoginContainer, and the category scroller is horizontalScrollView1. The tests drive the UI by view id, so they need to use these names. Login, validation, the offline login path and the Eventi/Prezidenza tab switch must still be covered.

Right now the activity calls SetContentView with homescreenlayout. It looks up views under ids such as homeScreenBack, viewLoginContainer, btnPrezidenza, txtUser, imgHome, hscroll, nonVideoLayout and the full_screen_* frames. The tests in this file address views through the same id names. The Login helper types into txtUser. The validation test checks the "Insert user name" hint on txtUser, and the offline test checks that viewLoginContainer stays visible. The Eventi test toggles btnPrezidenza and checks that its image changes from prezidenzahover to prezidenzaseleted. The logged-in test expects the HorizontalScrollView to appear as hscroll with margins 48,0,48,0.

The activity is moving to Resource.Layout.Main, and the old ids go away from the Id class. Each lookup therefore has to use Main's names: imgBtnBack, reLyViewLoginContainer, btnPrezidenta, txtuser, imgTopLogo, horizontalScrollView1 and lnLyMainContent. Because the test harness resolves views by id name and "show" prints that name, every string in these tests that names an old id becomes stale.

I could keep the old ids as aliases in the resource class, but that would leave constants no layout defines. It would also let the tests pass while the app used different views. So I rename the ids in the tests rather than bridge them.

Some details need care:
- txtuser is lowercase in Main, while the activity field keeps the name txtUser. The test strings must use the lowercase id, both in the Login helper and in the direct "type" calls.
- The button id becomes btnPrezidenta, but its images keep the prezidenza prefix and the web view stays webViewPrezidenza. Only the button name changes in the assertions.
- The scroller keeps its margins of 48,0,48,0; only its printed name changes.
- Related tests elsewhere also move: the back button becomes imgBtnBack, the home logo becomes imgTopLogo, and the fullscreen container and non-video layout take Main's names. Those files need the same treatment.

After the change, these tests should still pin down the same behaviour:
- The Login helper fills the user field and logs in, leaving loggedin.txt and code.txt behind.
- An empty login marks txtuser red with its hint.
- A malformed address shows the "Please enter a valid email address." toast.
- When offline, reLyViewLoginContainer stays Visible after the "No internet connection !" toast.
- Tapping btnPrezidenta swaps the tab images and the web views.